On the PVE end screen, the continue/retry flows show a warning when the player lacks power or has used up the group's challenge count. They then carry on anyway: fight setup proceeds, and the second path disposes the current fight. Failing either check should show the notice and stop there, so the player cannot start a level they are not allowed to enter.

In the first handler, the code compares smallLevelConfig.iIExpendPower against GameContext.q().v().N(). If power is short, it pops notice 15008. Otherwise it checks whether smallLevelGroup's DareCount has reached smallLevelGroupConfig.iDareCount and, if so, pops 202236. Neither branch leaves the method, so whatever follows runs after the warning. The second handler has the same flaw. It checks GetRemainingDareCount(smallLevelGroupID) <= 0 (notice 15608), then the power shortfall (notice 15008), and then falls through to FightController.GetInstance().Dispose2() and whatever setup comes next. That tears down the current fight even though the player has been told they cannot go on.

The smallest fix is to return right after each PopNotice. I prefer this to restructuring into else blocks, because the checks act as guards and the success path should stay flat. A test should cover each failing condition on both paths and confirm that only the notice appears, with no Dispose2 and no fight start. A case that meets both conditions should still proceed as before. The code after the first handler's checks still needs a look to confirm nothing there is meant to run on failure.